The billing API address used when posting requests is fixed in code. It is BASEADDRESS for beta and dev builds and BASEADDRESSPRODUCTIONSCRIPT otherwise. Pointing an installation at a different billing server means rebuilding. Operators need to set the address in the application configuration, and the current behaviour should still apply when they have not set it.

Right now the method reads VersionBeta and VersionDev from `configuration.AppSettings`. If either is true, it sets `client.BaseAddress` to BASEADDRESS. Otherwise it uses BASEADDRESSPRODUCTIONSCRIPT. Then it posts `req` to `endpoint` with PostAsJsonAsync. Nothing lets a deployment choose another host. I want an optional setting, `AdresseApiFacturation`, read through `System.Configuration.ConfigurationManager.AppSettings`. When it is present it wins in all three branches. When it is absent, `??` falls back to the existing constant for that branch, so the beta/dev/production choice still works for installs without the key.

I am not removing the branches and reading only the setting, because the branches are the fallback for unconfigured machines. Note that the override goes through ConfigurationManager, while the flags come from the `configuration` object. These may be different config files, so the key probably needs to go in the app's main config, and that still needs checking. An empty or malformed value will make the Uri constructor throw, the same way a non-boolean flag already makes Convert.ToBoolean throw. Tests should cover three cases: with the key set, BaseAddress uses it whatever the flags say; without the key, each branch keeps its constant; and an invalid value throws.